Several test classes each keep their own private helper for reading a schedule's rows from sprocdb.scheduler_log, and some also keep their own helper for reading the service's text log. The copies have drifted: they pick different columns, one filters on property as well as sequence number and another does not, and one text-log copy fails if the Logs folder is missing. Every test should read the scheduler log and the service text log the same way, from one shared place, so a change to the query or the folder handling is made once.

In this test class a private static Log(int) runs a query against sprocdb.scheduler_log. It returns process_status, process_message and sql_scripts for property_id 'P1' and the given sequence_no, ordered by log_id. Another test class has its own Log with a different column list (process_status, process_message, download_link, logfilepath) and no property filter. Two more classes each define a LogText that joins the files under Logs beside the exe. One copy checks Directory.Exists first and the other does not. These helpers copy each other, and the differences between them seem to be accidents rather than choices.

I want one Log and one LogText on the TestSchedule helper, which already holds Tick and Mails. The shared Log selects every column, so each caller can index the field it needs by name: sql_scripts here, download_link elsewhere. I could have kept a column list in the shared query, but then it would need to be the union of what every class reads, and it would need editing each time a test wants another field. Selecting everything avoids that. For LogText I keep the version that returns an empty string when the Logs folder does not exist. A WaitFor polling loop can call LogText before the service has written anything, so the folder may not exist yet. Throwing there would turn a slow start into a confusing exception instead of a failed wait.

The one change in meaning for this class is that the property_id = 'P1' filter goes away. Each assertion here, such as Log(1) having a single row, exactly two rows, or Log(2) being empty, depends on no other property writing log rows under the same sequence_no during a test. The rows these tests add look like they belong to P1 only. I still need to check AddRow and TestSchedule.Add to be sure no test seeds a second property. If one does, counts like Assert.Single would start failing, and the filter would have to come back as an optional parameter.

Inside this class, every Log(n) call changes to TestSchedule.Log(n). That covers the diagnosis mail test, the archive purge status test, the token substitution test on sql_scripts, the no-data RS/MR test, and the bad generate_details test that runs two ticks. The other Log class and both LogText classes change to the shared versions in the same way, and their private copies are deleted. TestSchedule needs a using for System.Data so it can return DataTable. This file probably still needs System.Data for its local DataTable variables, so that using stays.

No new test is needed, because the existing assertions are the check. Each of them should give the same result through the shared helpers. The main thing to watch is that the row counts in the no-data test and the bad XML test stay the same without the property filter.